In CameraBehavior, the private field that stores the offset between the mouse world position and the camera during drag-panning is misspelled "Diference". Fix the spelling so the code reads correctly and is easier to search for and maintain. Camera behaviour should not change at all.

CameraBehavior keeps a private Vector3 named Diference. While the left mouse button is held and canDrag is true, it stores MousePos() minus transform.position. The drag code then subtracts it from Origin to get newPos, which is clamped against the ortho bounds. The only problem is the typo. It makes the field harder to grep for and looks sloppy next to the correctly spelled Origin. I'll rename the field to Difference and update both of its uses in the drag block.

The field is private and not marked SerializeField, so Unity doesn't serialize it. Renaming it shouldn't break any saved scene or prefab data. Being private, it probably has no references outside this class, but I'll run a quick search to confirm. There is no behaviour to test here. The check is that the project compiles and that drag-panning moves and clamps the camera as it did before.